On the lanes, a ball thrown at a point near the bowler should roll on along the lane's floor and end up in the return, and then the next ball should come up. This is not covered by any check today, while blocks and spikes are gaining real raised and lowered states that could catch such a ball. The parachute pin test also needs to wait for the pin bounce without throwing more balls.

I want a lane test that pins down the plain case: on lane 5, before the throw, show reports "balls: current 2 (center), next 2, return 0". After "throw 0 0.9" and three seconds of waiting, it should report "balls: current 0 (center), next 0, return 2". That means the thrown ball is counted into the return and a new ball is in place. This matters now because spikes become "laser"-tagged triggers and puzzle blocks get up and down clips. A near throw on an ordinary lane must still roll along the floor and not be lost or stopped. I'll name the test for the outcome and keep it to the two screen lines.

In the parachute test, once the chute's parachute is gone and its "Pin Drop" is playing, the bot keeps throwing at Front() until some pin is jumping and playing "Pin Bounce". Extra balls can probably knock pins or start sounds that spoil the check on pinJumpSFX as LastSound. So I'll switch that wait to Hold and let the bounce happen undisturbed.